The organization screens can list and remove assigned communication servers, networks and access controllers, but there is no way to add new ones. We need assign dialogs for each of the three, each offering only the items not yet assigned to the organization. This way operators can attach resources to an organization from the UI instead of editing data by hand.

The organizations data service already exposes the read side for these three links: `GetCommunicationServers`, `GetNetworks` and `GetControllers`, plus the `GetOrganization...ById` lookups and the `RemoveAssigned...` calls that go through `_repository.RemoveAssignment<T>`. Nothing creates a link, so the new assign presenters have nothing to call. I'll add `AssignCommunicationServer`, `AssignNetwork` and `AssignController` to the interface and the service. Each takes the organization id and a prebuilt link entity and hands the entity to `_repository.Assign`, matching how the repository is already used for removal.

The organization id parameter goes unused in the body, because the entity already carries `OrganizationID`. I'm keeping it so the signatures stay symmetric with the remove methods. The presenters fill in every field themselves. For controllers that includes `AccessLevel` and `GrantedBy`, while servers and networks set only the two ids. The presenters exclude already-assigned ids before calling, but the service does no duplicate check of its own, so I should look at how `_repository.Assign` handles an existing pair. A test should assert that each method persists the given entity and that it then shows up in the matching `Get...` list.